The type-test predicates on stack values have names that do not say what they test. IsScalar is true only for an int32, IsPointer for either native int kind, IsReference for an int64, IsDeferred for a float, IsNull for any object reference (null or not), and IsExternal marks integer-valued operands. This code's comparison and arithmetic operators read as though they do something other than what they do; for example, "if IsNull, return false" in an equality test looks like a null check. Each predicate should be named for the stack kind it tests. Runtime behaviour must not change at all.

This class implements the binary operators and comparisons for a native-int-sized stack value. It probably is NativePointerValue, since it casts its operand to that type and branches on IntPtr.Size == 8. Each operator other than IsEqual and IsNotEqual unwraps a container operand first. It then branches on IsScalar to compare as int32 and on IsPointer to compare against another native value. IsEqual and IsNotEqual return false early when IsNull holds. They then check IsExternal on the unwrapped value before the per-kind branches. The class also overrides IsExternal to return true.

The names are wrong, not the logic. In the base class, IsScalar tests HandleKind.Integer, IsReference tests Long, IsDeferred tests Float, and IsPointer tests NativeInt or NativeUInt. IsNull tests HandleKind.Object, so it is true for any object reference, null or not. IsWrapper means "int32 or native int". IsProxy marks an address, and IsExternal marks an integer-kind operand. The doc comments already say what each one means ("An IntValue.", "A LongValue.", "An ObjectReference, whatever it holds"). The mismatch between comment and name is what misleads readers. IsNull is the worst case, because an early return of false after it looks like null semantics.

I could add more comments, or leave the names and tighten the summaries. But every call site would still read wrong, and call sites are where people reason about the operators. Renaming to the kind each predicate tests gives IsInt32, IsInt64, IsFloat, IsNativeInt, IsInt32OrNativeInt, IsObject, IsAddress and IsInteger. These match the ECMA stack-type vocabulary the operators already use. It is a pure rename. The method bodies keep the same Kind checks, and virtual and override relationships stay as they are. Because of that, I will not fold any behavioural fix into it, so the change stays reviewable as a no-op.

Edge cases come down to not breaking dispatch. IsInteger and IsAddress are virtual. This class overrides the former to return true. Container types override it to delegate through Unwrap(). The class with CopyFrom and the shift operators overrides IsAddress. Every override has to be renamed together with the base declaration. If one is missed, a renamed base method and an orphaned method would sit side by side. With the override keyword that fails to compile, which helps. The non-virtual predicates such as IsInt32 and IsNativeInt have no overrides to track. The order of checks in IsEqual and IsNotEqual, object first, then container, then unwrapped integer kinds, stays exactly as it is.

Beyond this file, the base stack value class declares all of these predicates and needs the renames. So do the container and field-holder classes that delegate IsInteger. The int32 operator class uses the int32 and native-int tests in every binary operator. The address-like class uses the int64 and int32-or-native-int tests in its shift operators and the native-int test in CopyFrom. Comments that say "scalar and pointer tests" should become "int32 and native int tests" so the prose matches. Other files probably call these predicates too, and a project-wide search for each old name is needed. Keeping the build green is the real check.

Tests should show that nothing moved. The existing comparison and arithmetic tests should pass unchanged. Those include int32 against native int, native int against native int, container-wrapped operands, and an object operand in equality. If coverage is thin, I would add cases showing that IsEqual with a non-null object operand still returns false. I would also check that a container holding an int32 compares the same as the bare int32, on both pointer widths.